The editor misbehaves in a few places when it runs off Windows and when files change on disk. Tab titles and the save-as title are built by cutting the path at a backslash, so on systems that use '/' the whole path ends up in the title. When a watched file changes, its new data is loaded, but the grid that gets refreshed is whichever tab is currently selected, not necessarily the tab for that file. The watcher list can also be used before anything creates it. Titles and reloads should be correct on every platform.

FillTable and the save-as branch both find the file name with LastIndexOf('\\'), then take a substring that drops the folder and a four-character extension. On Windows this gives "table" for "C:\data\table.dht". On a system where the separator is '/', the index is -1, so the substring starts at 0 and the title keeps the whole path, minus the extension. I switch both places to System.IO.Path.DirectorySeparatorChar. On Windows that is still '\\', so Windows titles do not change. The same portability work is going on elsewhere, for example the 7za.exe path in the zip code, so I keep to the same idiom. A path on Windows written with '/' still won't split, and that probably deserves a later look.

In the watcher handler, when a tab for the changed file exists, its _tblCurrentData is replaced and ReloadCurrentGrid is called. ReloadCurrentGrid rebinds the selected tab, so if the user is on another tab, the updated table is never shown and the wrong grid is refreshed. The fix is to make visualTab the SelectedTabPage of ED.xtraTabPagefirst before reloading. The side effect is that a change on disk brings that tab to the front. I accept that, because it shows the user what changed. Any tab-changed handler will now run during a reload, and that still needs checking.

_watcherList is declared with no initializer, so any Add or loop over it before it is assigned would probably throw. I create it where it is declared. Tests should cover: a title built from a '/'-separated path, and a change to the file behind a tab that is not selected, which must end with that tab selected and its grid showing the new data.